The trader test class could use some tidying, and it has a coverage gap. A field holds the trader center even though only the setup method ever uses it. The exchange test checks bag cells by comparing sprites only, so a wrong stack count in the bag after a trade would still pass. The test also never checks where the inventory panel sits while the trader screen is open, so a layout regression there would go unnoticed. I want the test to check both the sprite and the count text of bag cells, to pin the panel's offset, and to keep test state minimal.

Right now `TraderTests` keeps `center` as an instance field of type `TraderCenterExchange`. `Trader(bag, keys)` assigns it, positions it at x 1.5, and adds a trigger `CircleCollider2D`. In the parts I have open, no test reads the field afterwards. Keeping it as a field implies shared state that doesn't exist, so I'll make it a local in `Trader`. Before that, I'll search the rest of the class to confirm nothing else touches `center`.

The exchange test checks the bag in three places: after dropping bag cell 0 onto trade cell 0, after clicking row 1 and the exchange button, and after closing the screen. Each check only compares `WorldBag.Sprite(WorldBag.Cell(inv, 0))` against `Img(0)` or `Img(4)`. The class already has a `Shows(n, id, count)` helper that checks the sprite and `WorldBag.Count` together, but it is defined after this test. I'll move it up next to `Img` and `Drop`, so the helpers sit together and read before their first use. Then I'll replace the three sprite-only checks with `Shows(0, 0, "")`, `Shows(0, 4, "")` and `Shows(0, 4, "")`. I'm not adding a separate count assertion beside each sprite check, because the helper already says "this cell displays this item with this count" in one line. Using it everywhere keeps the tests consistent.

I expect the count to be an empty string in each of these places. In the first case the herb stack has just left cell 0 for the trade cell, and what remains shows sprite 0, which is probably the empty slot. After the exchange the cell holds item 4. I'm assuming a single item, or an empty slot, renders with no count text. If `WorldBag.Count` shows "1" for one potion, the new assertions will fail, and I'll need to check which behaviour the UI actually intends.

The layout check goes into the opening block. The test already asserts the G/I icon colours, the absence of "InventoryPath", the active screen and panel, and `Time.timeScale` 0. I'll add an assertion that "InventoryBack" has a local x of -300 while the trader screen is open. This should confirm that opening the trader shifts the inventory panel aside instead of leaving it centred under the trade UI. The value needs to match what the trader-opening code sets. If it sets the position through a RectTransform anchored position rather than localPosition, the assertion has to change to match.

Taken together, the test pins four things: the panel offset on open, the bag cell showing the empty slot with no count after the drop, the cell showing item 4 with no count after the exchange, and the same item 4 still there once the screen closes and time resumes. No production code changes. The other tests that already use `Shows` stay the same apart from the helper's new location.